When the helmet FPS badge is rebuilt, for example after the FOV or FPS display settings change or the language is re-applied, it can come up showing the shoulder battery label text, such as "[F] ON 42%", instead of the last FPS readout. Both texts pass through the same reused builder, so whichever wrote last wins. A freshly built badge should always start with the most recent FPS value, whatever the shoulder label last drew.

HudOverlay keeps one StringBuilder, _sb, to avoid allocating on every refresh. The FPS refresh writes its readout into it. The shoulder label code uses it too: when forceText is set, it clears _sb and appends the bracketed key, then CHG, LOW, or ON/OFF, then the percentage, and passes that to _shoulderLabel.SetText. The field's own comment says BuildHelmetFpsBadge seeds a new badge with whatever the builder currently holds. So if the shoulder label refreshed after the last FPS tick, a rebuilt badge gets the flashlight text instead of the FPS number.

I could make BuildHelmetFpsBadge reformat the FPS value itself. But the badge depends on "last readout in _sb" as its source, and keeping that contract is the smaller change. The simplest fix is to stop the two users from sharing storage. I'll give the shoulder label its own _shoulderSb with a small capacity (16), since the label is short. _sb then belongs to the FPS text only. The shoulder formatting logic, the color assignment and the forceText gating stay exactly as they are. I'll reword the doc comment so it no longer describes a shared builder. I should still check that nothing else writes to _sb between FPS refreshes. TMP's SetText(StringBuilder) probably copies the contents, so the two builders don't need to outlive their calls in any special way.

A test should rebuild the FPS badge in the helmet after other HUD redraws, here after re-applying the language, resetting the FOV to 70 and turning ShowFps on. It should then check that the HUD draws correctly at the base FOV, with the curve depth back at the vanilla value.